Two menu behaviours are wrong. Scrolling the scene gallery straight to a far page, such as page 3 from page 0, lands on the wrong page. The caidan countdown misbehaves when Android pushes a new time. A negative value leaves the label on screen. A fresh value shows less than it should, because time that passed before the update is taken off it. Both need fixing and covering with tests.

In AbsUIGallery's scroll targeting, modTargetX is computed as EdgeX() minus the forward distance. That is not the same offset taken one loop the other way. For a positive targetX it has the wrong sign, so when it wins the smaller-magnitude comparison the gallery moves forward by the wrong amount. I will take targetX minus EdgeX() when the target is positive and plus EdgeX() otherwise, and the same for Y. In MenuTests I call ScrollTo(3) and assert that Page() is 3. I then scroll back to 0 so the existing go_right check still starts from page 0.

In Caidan.Change, a negative time only sets enabled to false. The hiding branch lives in Update, which no longer runs, so caidan_time stays visible. Change also leaves tt3 alone, so ticks are counted from the last frame that ran rather than from when the new time arrives. I will reset tt3 in Change and hide the label there directly. The test sends "-1" to AndroidReceiver and asserts the label is hidden. It then sleeps 1.5 seconds, resends Env.Caidan_time, and expects exactly "08:00:00". The sleep catches any stale tick base.